When folders are zipped into an archive, entries can lose their intended relative path if the path left after removing the source directory starts with a forward slash rather than a backslash. Archive entries should always sit under relativePath, whichever separator begins the remainder.

The code builds an entry name for each folder and file. For a folder it appends Path.DirectorySeparatorChar and removes sourceDirectoryName with Replace. Files also get their leading backslash trimmed. Then it trims leading backslashes and calls Path.Combine with relativePath. The existing comment says the trimming is there so that Path.Combine does not see the remainder as rooted and drop relativePath. Only '\\' is trimmed, though. If the remainder starts with '/' (an alternate separator, or a source path written with forward slashes), Path.Combine treats it as rooted, relativePath is silently discarded, and the entry lands at the archive root.

The least invasive fix is to trim both '\\' and '/' in the folder branch and the file branch, and to reword the comment from "backslash" to "separator". I am leaving the Replace-all behaviour and separator normalisation alone. Tests should cover a source path with forward slashes and a nested folder, and check that each folder and file entry starts with relativePath.